The map view interface is awkward to call. Hiding the map always needs an explicit true, even though hiding is the usual intent. On DrawPolyLines, the flag for the live trip line is named too vaguely. Callers should be able to write these calls more plainly and clearly.

Today HideMap(bool hide) has no default, so every caller spells out HideMap(true) just to hide the map. I am giving hide a default of true, which keeps HideMap(false) for showing it. That seems simpler than adding a separate show/hide pair to the interface. On DrawPolyLines, the last flag is called live. The summary comments on this interface already talk about the "live trip line", and I want the name to say that directly, so I am renaming it to liveJourney. DrawPolyLinesAndZoomToBounds keeps its live parameter, so the two methods now differ in naming.

Defaults and named arguments bind against the static type. The implementing map view classes should probably mirror the new default and the new name. I still need to look for any call using the named argument live: on DrawPolyLines, because those stop compiling. A test should check that HideMap() with no argument actually hides the map.